In the Notification singleton, the field that holds the Firebase dependency check result is named `Depen`, which is cryptic and hard to read. It should have a clear, descriptive name, with no change in behaviour, so the Firebase startup logic is easier to follow.

Right now `Start` stores the result of `FirebaseApp.CheckDependencies()` in a private field called `Depen`. If the status is not Available, it calls `FixDependenciesAsync` and, in the continuation, checks again. On success it sets `isInit` and calls `ReciveMessage`. On failure it logs an error that includes the status. The name `Depen` says nothing about what the field holds, so I'm renaming it to `dependencyStatus` to match its type. This fits the other readability renames going on at the same time, such as `num` becoming `prize` and `starCount`, and `text` becoming `tier`.

The field is private, so the rename should stay inside this class. I still want to search the class for any other use of it outside `Start` and the continuation. I'm leaving `ReciveMessage` alone, since its name may be referenced elsewhere and renaming it is separate work. Logic, ordering and the log text stay the same. There is no behaviour to test beyond checking that the project compiles.